After a fight, each loser is pushed to a free neighbouring tile and turned to face the winner. At present every loser turns toward the winner of the first fight, even when it lost a different fight, such as one tracked in the second winner list. Losers should face the fighter who actually beat them, so that the aftermath of each fight on the board reads correctly.

In the placement coroutine, the loop starting at index 1 of placement calls ChooseValidTile for each loser, and placement[0] is that fight's winner. ChooseValidTile picks a random offset from -1 to 1 on x and z. It retries recursively while the target falls off the 15-by-5 board or lands on a taken tile. Once it finds a free tile, it plays "Lost fight", moves the loser, and marks the tile in player_locations. It then rotates the loser's model toward winner_list[0]. That global is wrong whenever the same coroutine runs for the fight stored in winner_list2. The existing comment already admits this.

I will pass the winner into ChooseValidTile as a second parameter and thread it through the recursive retry as well. Reading placement[0] inside the method instead would tie the method to one caller's list layout, and a parameter is simpler. I keep the guard that skips rotation when the winner sits at Vector3.zero, now applied to the passed winner. The problem that recursion never ends when no neighbouring tile is free is a separate issue and stays outside this task. A test should stage two simultaneous fights and check that each loser's model rotation points at its own winner, especially losers from the second fight. Other callers of ChooseValidTile, if there are any, need a look so they also pass a winner.